The episode value converter's back-conversion, which turns a displayed episode name into its index, does not walk the list of episode names. Its loop count comes from the difficulty names while it compares against the episode names, so it only works if the two lists happen to be the same length. Otherwise it either fails with an out-of-range error on an unmatched name or never reaches some episodes. It should look up exactly the episode names. The converters also spell out the fully qualified PSOData name on every line, which makes the file hard to read.

The file holds a group of WPF value converters, one each for episodes, difficulties, extended difficulties and section IDs. Each follows the same pattern. Convert casts the bound int, checks it against the length of the matching PSOData array, and returns that entry or "???". ConvertBack casts the incoming string and scans the array for an equal entry, returning its index. In the episode converter, ConvertBack's loop runs to PSOData.Difficulties.Length but indexes PSOData.Episodes[i]. A comment explains this by saying the two arrays are expected to have the same length. Nothing enforces that, and nothing about episodes and difficulties suggests they should.

The cause is a copy-paste mismatch between the loop bound and the array being indexed. The effect depends on which array is longer. If Difficulties is longer, a string that matches no episode drives i past the end of Episodes and throws instead of falling through to whatever the method returns when nothing matches. If Difficulties is shorter, the last episodes can never be matched, and a valid selection maps back wrongly. Either way the result depends on an unrelated table. The fix is to bound the loop by PSOData.Episodes.Length, the array it actually reads, and to drop the comment that excuses the mismatch. Every other converter in the file already pairs its bound with its own array.

One alternative is to make the two arrays the same length or to add a check that they are. That writes down an accidental coupling instead of removing it, so I reject it. Another is to swap the hand-written loops for Array.IndexOf. That would change what each converter returns on a miss unless I map the result carefully, and it belongs in a separate change. I keep the loops and change only the bound.

While I'm in the file, I add a using for ItemRT_Editor.Common and shorten every ItemRT_Editor.Common.PSOData reference to PSOData. The fully qualified name repeated in every method is the reason the mismatched identifier was easy to miss. The shorter form makes the bound and the indexed array visibly line up. This only affects readability, and the Convert methods keep the same bounds checks. The same kind of cleanup fits the neighbouring files: a using that the namespace already covers, a qualified DropVM, redundant float casts and the "1f *" factors, a pointless string.Format around a literal, extra parentheses around 7, and temporaries that are used once. None of those should change behaviour. The one I check most closely is the DAR division, where DAR / 100f still has to be a float division; the 100f literal keeps it so.

A test should pin down the episode round trip. For every index i below PSOData.Episodes.Length, ConvertBack(Convert(i)) must return i, including the last index. A string that is not an episode name must reach the no-match path without an exception, whatever the relative sizes of Episodes and Difficulties are. The same round-trip check is worth running for the difficulty, extended-difficulty and section ID converters, so that a future bound mismatch in any of them is caught.